Color themes today are just a key plus a set of colors. The app cannot show a readable theme name, group themes by style (professional, paper, work tool, assistant, retro), or show one color that stands for each theme in a picker. We want each theme to carry a display title, a style family and a representative color, and adding many new themes should stay easy to read and maintain.

At present `ColorTheme` exposes only get-only properties (`Key`, `Window`, `Surface`, `AltRow`, `Text`, `Accent` and the rest, through `SortGlyph`), filled by a positional constructor that starts with `string key`. Adding a title, a family and a representative color through that constructor would make a long parameter list even longer, and every theme definition would become a wall of unnamed colors. So I make every property `init` and add a parameterless constructor, so themes can be written with object initializers that name each color. I keep the existing constructor so current callers still build. The family becomes a small enum, `ColorThemeKind`, and `MirrorColor` holds the color that stands for the theme.

Defaults matter here. `Title` defaults to an empty string. `Kind` falls back to `Professional`, the first enum value, when it is not set. `MirrorColor` falls back to `Color.Empty`. With the parameterless constructor, `Key` can stay null if an initializer leaves it out, so theme definitions must always set it. Whatever lists or picks themes probably needs to show `Title` and use `Kind` and `MirrorColor`, and I still need to check that. A test should check that every defined theme has a unique, non-null key and a non-empty title, and that themes built with the old constructor still keep their colors.